Rework the controls tests so they follow a real play session instead of repeating near-identical cases. The keyboard test need only cover the standard layout; checking other layouts belongs with the menu's key-layout tests, which also check a restart. The pad test should show that plugging in a different pad during a session switches to that pad's buttons: PlayStation start opens the menu, cross confirms, circle goes back. The touch test should state that the sticks do nothing on the menu page and that the keyboard still confirms there.

Today KeysOfEachLayoutDriveEveryControl is a Theory that runs once with the Standard layout and once with AZERTY. It calls KeyLayoutInspector.ChangeCurrentLayout and then drives every control with the letters for that layout. PadDrivesEveryControl is also a Theory. Each of its two cases starts a new Game, announces a single pad name ("Controller (XBOX 360 For Windows)" or "Sony PLAYSTATION(R)3 Controller") and drives the whole sequence with that pad's start, A and B buttons. Neither test checks what happens when the pad changes while the game is running. The touch test is named TouchSticksWalkTurnGravityAndMoveTheMenu, which says the sticks move the menu.

For the keyboard, I am reducing the test to a Fact that uses only the standard keys: D and A to walk, S and W on the menu, then Return and Escape. The layout remapping is now covered by the menu tests in KeyLayoutRemapsTheKeysAtOnceAndAfterARestart. Checking it there is stronger because that test also covers a restart. Changing the global layout from inside a controls test would only repeat that check. It could also leave layout state set for later tests, and this file does not reset it.

For the pad, a single session is the better test. I drive the full sequence with the Xbox map. Then, in the same game, I type "pad Sony PLAYSTATION(R)3 Controller" and check the PS3 buttons directly. PS3_Start_0 must open the menu with "Continue" selected. After 40 frames Cross_0 must close it, so MenuActivator.bActive is false. Opening the menu again and pressing Circle_0 must produce "sound: menu-back". This pins down that the pad name chooses the map when the pad is swapped, not only when it is first announced. A fresh Game per case cannot show that. I keep the PS3 part to the menu buttons, because the axes are shared and were already driven with the Xbox pad.

For touch, I am renaming the test to TouchSticksWalkAndTurnGravityButAreOffOnTheMenuPage. It ends with keyboard input on the menu: "press D", two frames, "press Return". It then asserts that L_denial_02_m loads, which shows the keyboard still works on that page after the sticks were in use. That sequence probably depends on the level selection starting where the menu tests now expect, at the last level played. Those tests expect D then Return to load L_denial_02_m. I still need to check that the page is open at that point in the touch test.

The timing is the main edge case. Cross_0 is pressed only after 40 frames, presumably so the menu has finished opening and accepts input. The menu-back check looks only at the output of that one Do call. That way an earlier menu-back sound from the Xbox part, made with B_0, cannot satisfy it.